Some training code stores the player's best position in a local variable spelled `ePostion`, and this typo appears in several places. It makes the code harder to search and read, and it invites the misspelling to be copied further. Rename it to the correct spelling, `ePosition`, everywhere it occurs, with no change in behaviour.

In the Attack/Defence branch and in the goalkeeper-training branch of `TrainingItem`, the code does the same thing. It calls `UIDefineInfo.ConvertBestPosition` on `m_tPlayerInfo.m_stPosition`, keeps the result in a local named `ePostion`, and passes that to `UIDefineInfo.GetPositionCategory` to get `ePos`. The goalkeeper check then uses `ePos`. The standby-list setter in `TraningStandByList` repeats the same two-step lookup with the same misspelled local. None of this is a bug. It is only a typo, but it appears in several places and makes searching for "position" miss these spots.

The fix is a pure rename of a local variable in each scope. I keep it to locals and leave the calls, `ePos`/`ePosCate`, and the conditions that follow exactly as they are, so behaviour cannot change. Other misspellings nearby, such as `ePlayerTrainigType` or the `TraningStandByList` class name, are public or shared names. Renaming them would ripple through other code, so they belong in a separate change. Each renamed local in `TrainingItem` is declared inside its own `if`/`else if` block, so giving both the same name `ePosition` causes no shadowing or clash. I still need to look for any other remaining `ePostion` occurrences in the project. No new test is needed beyond the build compiling and the existing position filtering for training still behaving the same.